Commands that take an object path and an optional value misread their words. When no value is given, the full path is never tried, and a path with no space finds nothing at all. When no value may follow, a shorter leading path is accepted and trailing words are ignored. Both should resolve the intended object.

Find walks leading prefixes of the words, shortest-last, calling GameObject.Find on each. With valueFollows set, the first end it tries is the last space. That means the whole string is never tested as a path, so a command whose value is optional and omitted cannot reach its object. If the words contain no space, LastIndexOf returns -1 and the loop never runs. Without valueFollows it starts at the full length but then keeps shrinking at spaces. A misspelt path whose front happens to name a real object is then silently accepted, and the leftover words are put into tail. Since names such as "Top Player 1" contain spaces, that fallback can land on a parent object.

I'll always try the full length first. Only when a value may follow do I step back at spaces; otherwise the loop stops after one attempt. This keeps the single loop rather than splitting it into two searches. The doc comment should say the same. One consequence: when a value may follow and the full text is itself an object's path, the full path wins over a shorter prefix plus a value. I think that is right, but the callers probably deserve a look.

Tests should cover:
- a value-taking command given no value,
- a single-word path,
- a spaced path with a trailing value,
- a non-value command with extra words, which should now find nothing rather than a parent object.